Each time a button is given rounded corners, a native GDI region handle is created and never freed. Calling this often, on many buttons or on repeated redraws, slowly uses up GDI resources. The rounding should look the same but leave no native handle behind.

Right now the rounding helper passes the result of CreateRoundRectRegion straight into System.Drawing.Region.FromHrgn and assigns the result to button.Region. FromHrgn builds a managed Region from a copy of the native region. It does not take ownership of the handle it is given, so the HRGN from CreateRoundRectRegion is never deleted. Every call leaks one GDI region object. That adds up over a process lifetime that is bounded by a per-process GDI quota.

I will keep the handle in a local, build the Region from it, assign it, and then free the original with Region.ReleaseHrgn. That call deletes the native handle passed to it, and it avoids adding a separate DeleteObject P/Invoke. The copied region the button holds is untouched, so the shape stays the same. One gap remains: if FromHrgn throws, the handle still leaks, and a try/finally would close that. A useful test calls the helper many times on one button and checks that the process GDI object count does not keep growing.